In the script that draws an edge collider's outline as gizmos, the cached collider position sits in a field with an unclear name, `_t`. Also, the loop comment wraps so that "- 1" begins a line and reads like a bullet. Both should read clearly, with behaviour unchanged.

ShowEdgeColliderScript caches the EdgeCollider2D, its points, and the transform position in Start. OnDrawGizmos then draws a blue line between each pair of neighbouring points, offset by that position. The position is stored in `_t`, which says nothing about its role. Its role is the origin the local collider points are shifted by, so I'm renaming it `origin` and updating the Start assignment and every use inside DrawLine.

The comment explaining the n − 1 segments wraps so that "- 1" sits alone at the start of a line. That breaks the expression and looks like a list marker. I'll rewrap it so "n - 1" stays together.

This is purely cosmetic. The field is private, so nothing else should reference it. The drawn lines, the loop bounds and the Start-time caching of position stay exactly as they are. I'm not touching the fact that the position is captured only once, or that rotation and scale are ignored. No new test is needed beyond confirming the gizmo still draws the same outline.